When the two-wire resistance range is configured on a machine whose regional settings use a comma as the decimal separator, the command sent to the multimeter splits the resolution into two arguments. The command must always use a dot decimal separator, whatever the host locale.

The two-wire resistance configuration builds "CONFigure:RESistance " plus the switch range from SelectResistanceRange, a comma, and resolution.ToString(). That call formats with the current culture. On a German or French system, 0.001 becomes "0,001", and the instrument reads it as an extra argument because SCPI separates arguments with commas. The existing comment already notes the command is only correct with a dot separator, so this is a known locale bug and not a quirk of the instrument.

The fix is to format the resolution with CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm not changing the thread culture globally. That would be wider in scope and could affect logging or UI. Other numeric-to-string conversions in this driver, and other commands built from doubles, still need a look for the same problem. I'll update the comment to describe the new behaviour. A test should run the method under a comma-decimal culture and check that the command is "CONFigure:RESistance 100,0.001" for range "100" and resolution 0.001.